Strip foundations ignore the layout defaults configured for strip foundations. The layer width set in those defaults has no effect on a newly drawn strip foundation's thickness. New strip foundations should take their layout, and so their thickness, from the strip foundation's own defaults.

In the foundation code, the layout defaults are fetched with FindBaseProperties using typeof(BaseBearer) at index 10. A fresh BaseLayoutProperties is only built for BaseStripFoundation when that lookup returns null. So whatever is registered under BaseStripFoundation is never read, and a strip foundation picks up the bearer's layout instead. The fix is to look up under typeof(BaseStripFoundation), the same type the fallback already uses. I keep the null fallback so that a missing registration still gives a usable set. I also rewrite the comment, which describes the old mismatch.

The test should fetch the strip foundation's BaseLayoutProperties at index 10 and set Layers[0].Width to 0.5. It should draw a single strip with FoundationToolSingleStrip from (0,0) to (4,0) and assert that the resulting element's LayoutProps.Thickness is 0.5. It then needs to restore the original width in a finally block so other tests aren't affected. This assumes the lookup returns a non-null set in the test environment, which probably needs a check.